CSV report exports break when a value contains a comma or a double quote. A software name such as "Reader, 7.0", or a report description with quoted words, spills into extra columns, and every later cell on that line shifts. Spreadsheet tools then show the comparison and single-computer reports misaligned, and the data cannot be trusted. Every cell in the exported files, in the report information lines as well as the data rows, should stay in its own column. Its text should read back exactly as it was, including any commas, quotes or line breaks.

Today each exporter builds its lines by passing the cell values straight to string.Format with RowPattern. This happens for the info heading, the report information lines (computer, date, description and the rest) and every data row. Nothing quotes or escapes the values. So a comma inside a cell becomes a separator, and a bare quote confuses any reader that follows the usual CSV rules. The cause sits in one repeated pattern rather than in any single exporter.

I want one helper on the shared base class, FormatRow, to take the cells, quote any cell holding a comma, quote, CR or LF, double its inner quotes, and then apply RowPattern. Each exporter's Header and Body then calls it wherever they call string.Format(RowPattern, ...) now. I could fix each exporter's Body by hand, but that spreads the same escaping across several classes and misses the header lines, where descriptions are the likeliest to hold commas. I could also quote every cell unconditionally. That changes plain output that other consumers and tests may compare line for line, so I only quote the cells that need it. Null cells pass through unchanged. While I am in CreateCSV, I will move Header and Body inside the try so that a table that fails to build is collected with the other failures.

The test has to reach the real exporters. It loads CSVExporter.dll through Activator, casts to IExporterFactory (which needs the LanriDor.AppMon using), and writes a small DataSet with its schema to a temp folder. It then runs both CompareReport and SingleComReport. Each data row includes "Reader, 7.0", and the compare row also has a value with embedded quotes. The description detail is wrapped in desdata XML, so the header path is exercised too.

For each kind, the assertions are that a line ends with ",Description," followed by the quoted description with doubled quotes, and that the last line equals the exact expected row. An exact row catches both missing quotes and over-quoting of plain cells. The temp folder is deleted at the end.